Three catch blocks for ThreadAbortException in this file name the exception variable eTHreadAbortException, with a stray capital H. The misspelling is distracting, breaks the file's naming pattern, and makes searching for the variable awkward. It should be spelled consistently.

Three handlers catch ThreadAbortException and bind it to eTHreadAbortException. Two of them have comments explaining that the dequeued record is simply not submitted and the thread should go away. The third sits after an ApplicationException handler that logs through PDCLogger and returns, and it also just returns. None of the three reads the variable in the lines I can see, so its name has no effect on behavior. The fix is to rename it to eThreadAbortException in each place so it matches the eApplicationException style next to it.

I could drop the variable entirely, which would also clear any unused-variable warning. I would rather keep a named binding, though, because it is handy for breakpoints and matches how the other handlers are written. The rename is local to each catch clause, so nothing outside this file depends on the name. I should still search for other occurrences of the misspelling to catch any I missed. No test can detect the change. A clean build with the same behavior is enough.